The handler that reacts to a change of the NC installation directory is named with the "m_" prefix, so it reads like a member field rather than a method. It should follow the usual sender_EventName convention for handlers, which makes the code easier to read and maintain.

In the page's setup code, NcInstallationDirectoryChanged is subscribed with a new EventHandler pointing at a private method named m_NcInstallationDirectoryChanged. That method only calls UpdateBackupInfo. Its name uses the member-field prefix, which clashes with real fields nearby such as m_SpaceAvailable. It also looks almost the same as the event it handles. I'll rename it to CreateBackupPageUC_NcInstallationDirectoryChanged, the owner-underscore-event pattern the designer uses for handlers. I'll keep the explicit EventHandler wrapper as is, since a pure rename shouldn't also change the subscription style.

The rename touches only two places: the subscription and the method declaration. The method is private, so nothing outside the class can reference it. I should still search the file for any other use of the old name, for example an unsubscribe, before building. Behaviour doesn't change. A quick check that changing the installation directory still refreshes the backup information is enough; a compile confirms the rest.